The serializer stops compiling once more per-message `Read` overloads join the partial `PBSerializer3` class: the list-reading loops that pass `null` for each fresh element become ambiguous calls. These loops need to build again, and each repeated entry must still become its own new object.

`PBSerializer3` is one partial class with a private `Read` overload for each message type, all taking a reference-type first parameter and a `ProtoReader`. The repeated-field loops call `Read(null, reader)`, and the comments there say why: each element becomes a fresh instance and is never merged into an earlier one. While only one candidate fitted, overload resolution picked it. With more reference-type overloads in the class, a bare `null` matches several of them equally well, so the compiler rejects these calls as ambiguous.

The smallest fix is to cast the `null` to the element type, for example `(Treasure)null` or `(SCGeneralParamOneParam)null`. This picks the intended overload and keeps passing null, so the fresh-instance behaviour does not change. Renaming each reader per type would touch every caller across the partial files for no gain. Every such call site in the other partial files needs the same cast, using the fully qualified type name where that file spells types out in full. A test should confirm that the project builds, and that a repeated field with two entries on the wire gives two separate list items.